The running vertical offset in the arrange pass of DengeliIzgara has an unclear name, which makes the row-placement loop harder to read than it should be. I'd like it renamed to something that plainly reads as the top coordinate of the current row, with layout behaviour left exactly as it is.

The arrange loop computes the effective column count s and the column width cw from the available width. It walks the children one row of s at a time and places each child at x = (j - i) * (cw + Aralik). The top of the row comes from an accumulator currently called inildi. After each row that accumulator grows by the row height h plus Aralik. The name is unclear, and readers have to work out that it is just the y-coordinate passed to Rect. Naming it y matches the Rect's y parameter and sits naturally next to the x expression.

This is only a rename inside one method. The starting value of 0, the h + Aralik step, the fallback to 0 when _satirlar has fewer entries than rows, and the returned boyut all stay the same. No test needs to change. An existing arrange test, if one exists, should keep passing as a check that child rectangles are unchanged.